When a report filter value is a plain date with no time zone, such as "03/15/2024", the date sent in the report URL can shift to a different day. Zone-less dates should pass through unchanged. Values that carry an explicit zone should still be converted to local time.

Right now any filter value that DateTime.TryParse accepts is sent through ToLocalTime() before being formatted with _shortDateFormatUrl. That call treats a DateTime whose Kind is Unspecified as UTC. So a bare date the user typed, which is already meant as a local calendar date, gets shifted by the machine's UTC offset. In zones behind UTC, midnight moves back into the previous day, and the MM/dd/yyyy string comes out one day early. Values that parse with a zone designator or a trailing Z come back as Local, or they get adjusted into Local. For those, the conversion is harmless or needed.

The narrow fix is to check dateValue.Kind and skip the conversion only when it is Unspecified. That keeps the existing behaviour for zoned input. I could parse with DateTimeStyles.AssumeLocal instead, but the Kind check is simpler. isIncludedTimeFrameFilter and the parameter naming stay as they are.

A test should pin down four things. A bare date keeps its day under a negative UTC offset. A date with a time and no zone also keeps its day. A value ending in Z still converts to local time. A non-date value skips this branch.